The vegetal layer ranges dialog has three faults. Clearing all ranges with the Clear button is not saved when the dialog closes. Closing can run grid validation when no range list is loaded. Deleting while the grid's current row is not a data row, such as a group or new-row line, acts on the wrong row. Each of these should behave sensibly.

The closing handler calls ReadGrid unconditionally and cancels the close if it returns false. When Ranges is null, for example when the dialog opens without a list, that validation has nothing meaningful to check. It could also keep the user stuck in the dialog. I'm guarding it with a Ranges null check so validation only runs when there is a list. The write-back runs only when `changed` is set. The Clear handler empties Ranges and refetches the grid but never sets `changed`, so a cleared list is silently discarded. The comment even says this. I'll set `changed = true` in the Clear handler and update the comment to match.

The delete handler takes gridVegetalLayer.CurrentRow.Position and removes that index from the bound list. If the current row isn't a RowType.Record, that position doesn't map to a list item. So I'll return early for non-record rows. A guard is simpler than trying to translate the position. Tests should check three things: Clear followed by close writes an empty list and raises DocChanged; closing with null Ranges doesn't cancel; and delete on a non-record row leaves the list intact.